A malformed client packet or server snapshot that the decoder reports as invalid data, rather than as an I/O or argument error, is not handled as a rejected packet. Any decode failure should be logged and handled like the other malformed-packet cases: an unverified peer or host gets turned away, and admitted peers keep their connection.

Both receive paths in NetworkBridge decode a packet inside a try block. The filtered catch only matches System.IO.IOException or ArgumentException. On a match, the client-intent path logs "Rejected malformed client packet", and the comment says only an unverified peer is disconnected. The snapshot path logs and calls RejectHost if the client is not yet admitted. System.IO.InvalidDataException derives from SystemException, not IOException, so the current filter never catches it. The decoder probably throws it for bad framing or bad checksums, and then that exception escapes the handler. It skips the rejection logic and possibly reaches the transport layer.

I will add InvalidDataException to both filters so that the same policy applies. I don't want to catch Exception broadly, because that would hide real bugs in plugin.AcceptIntent or in Replica.Accept. The decoder still needs a look to confirm what it throws. Tests should feed a packet that triggers InvalidDataException on each path. They should check three things: the log line is written, an unverified peer is disconnected or the host is rejected, and an admitted peer keeps its connection.